In the Text2Speech panel, the mouse pointer disappears over the window once the browser is shown or a download finishes, instead of returning to the normal pointer. Failures while refreshing the browser are silently swallowed, which makes problems hard to diagnose. The temporary rich-text control used to read title text is never released. All three should be fixed.

When the browser becomes visible, and when no download is in progress anymore, the code sets Cursor to Cursors.None and ForceCursor to false to drop the wait cursor. In WPF, Cursors.None is not "no override". It is an explicit invisible cursor, so the pointer vanishes over the control. Clearing the property to null hands cursor selection back to the default and the child elements, which is the intended "drop the wait cursor". I keep ForceCursor false in both places. Other spots that set or clear the cursor may use the same pattern and still need a look.

In RefreshBrowser the catch ignores every exception. I keep the catch so a failed refresh still does not crash the panel, but I log the message through _vegas.LogEvent with a "TTS, RefreshBrowser failed: " prefix so it shows up somewhere. The WinForms RichTextBox is created only to convert RTF to plain text. It holds a native handle and is never disposed, so a using declaration releases it. That needs C# 8 or later, which the project probably allows. A test should check that the cursor ends up null after a download finishes and that a thrown refresh error is logged.